The URI parsing code stores the query string in a variable named `ull`. The name says nothing about what it holds, so the parsing logic is harder to read and review. It should have a descriptive name, and behavior must stay exactly the same.

The parser takes the query either from the part after a '#' fragment split, with a '?' put in front, or from `uri.Query`. It keeps that in `ull`, strips the leading '?', and splits on '&' into key/value args. The logic is fine. The problem is only the name: `ull` gives no hint that it is the query string, and a reader has to trace its assignment to find out. Renaming it to `query` matches `uri.Query`, which it mirrors, and reads naturally at every use. It is a local, so it has no callers elsewhere. Other unclear names in the codebase, such as `schedular` and `acedent` in the active-object helper, are worth fixing in the same pass.

This is a pure rename. The fragment handling, the empty check, the '?' removal and the '&' split all stay as they are. Existing parse tests should pass unchanged. A test that gives query keys both in a fragment and in the normal query would confirm that the fragment source still wins.